The gameplay tests index `ui_manager` with bare numbers such as `[1]`. Nothing in the test says which UI layer that means. The index is easy to misread and will quietly break if the layer order changes. The tests should name the layer they inspect, and the class summary should describe gameplay rather than "jobs".

In `GameplayTests`, two places reach into `run.game.ui_manager[1]`. One is the check that a main menu entry is `unlocked` after returning to the main menu. The other is the loop that hunts for the element whose `display_string3` is "FINAL SCORE". The literal 1 is the front UI layer, but that is only implied. The other test files index the same array with the same kind of magic numbers, for example `[2]` for the pause layer in the Detonator tests. I'll use the layer enum, casting `(int)UILayerTypes.FRONT`, as those other tests are being switched to as well. That keeps all the test code consistent and ties the index to the game's own definition rather than to a count.

Behaviour stays the same as long as FRONT's value is 1. I should still confirm that against the enum definition, because a mismatch would make these assertions look at the wrong layer. No new test is needed. The existing unlock and final-score assertions should pass unchanged. While I'm in the file I'll also reword the class summary, which currently speaks of "gameplay jobs".